When a module's search raises an error that needs WPF, such as a message box for a policy provider error, the plug-in host stops. It should report the failure and go on, as the screen does after the box, so agent alerts are still printed.

Search calls Search() on whichever of AirModule, HotelModule or CarModule the object is, then prints "host: Search() done". After that it prints every message in AgentAlertsHelper's MessagesCollection. If the module shows a message box for a policy provider error, that box is WPF, and WPF does not run in this host, so the exception escapes Search. The alerts are never printed and the run ends early. In the application the user closes the box and the screen continues, so the host should behave the same way.

I wrap the three calls and the "done" line in a try. I catch only exceptions for which StandInHost.NeedsWpf is true, so any other real failure still propagates and is not hidden. The catch prints the exception's type name and message and notes that it needs WPF. The alert loop stays outside the try, so it runs on both paths. A test should pin down that a module raising a WPF-needing error still gets its alerts printed, and that an unrelated exception is still thrown.